The types list read from a file is handled badly. With Windows line endings every GUID keeps a trailing carriage return, and blank lines, including a final newline, turn into bogus entries. When no types or plug-ins text is available at all, the readers probably fail instead of returning an empty list. Output written next to the installation directory uses a hard-coded backslash, which yields a wrong file name on Linux and macOS. The installer now runs on those systems too. Types and plug-ins files should parse the same way, and output files should land in the right folder on every platform.

The types reader splits the text on '\n' only and builds a GuidAndVersion from everything before '='. The existing comment admits the weakness: with CRLF input each entry keeps a trailing '\r'. The plug-ins reader right below already splits with RemoveEmptyEntries and TrimEntries, so the two readers disagree for no good reason. I am giving the types reader the same options and dropping the outdated comment. I am not stripping '\r' by hand, because the plug-ins reader already shows the idiom and trimming also handles stray spaces.

Both readers assign the text only inside the branch that opens the file. So the variable is probably still null when no file is given, and calling Split on it would throw. Coalescing to an empty string makes a missing file produce an empty sequence. That matches how the search treats "no criteria". It is still worth checking which callers rely on an exception there.

The two output writers build the default path as the container directory, a literal backslash, and OutputFileName. The installation code now picks "ElreVia" or "ElreVia.exe" depending on the operating system, so this code is clearly meant to run off Windows. There the backslash becomes part of the file name. Path.Combine fixes this in both places. The rule that a bare file name is replaced by ServiceContainer.OutputFileName in the container's directory stays as it is. I only touch how the path is joined, not which name is used.

IInstallationTarget.FindInstallation no longer takes a console. It now throws when the known folders hold zero or more than one installation, so GetInstallation has to call it without arguments. The console parameter stays in GetInstallation's signature so callers need no change for now. Tests should cover several cases: a types file with CRLF endings and a trailing blank line parses into clean GUIDs with no empty entries; null or missing input gives an empty result for both readers; and on a non-Windows runner the default output path is the directory joined with the file name, with no backslash.